The GACS-related account configuration tests are not reliable on a clean machine. Where the Receiver storage folder has never been created, the cleanup in several tests fails because the folder is missing, not because of anything under test. On machines that have run the project before, files left in that folder by earlier runs can make assertions such as "no discovery file was written" pass or fail for the wrong reason. Every test should start from a known state and clean up without error, whether or not the folder exists.

Right now the tests clean up with plain `File.Delete` on paths under `GacsState.Storage`. One example is the `finally` block that removes `path`. Another removes `GacsState.AdminSettingsFile` and `s35.g.test-S.json`. `File.Delete` does not complain when a file is missing, but it throws when the parent directory is missing. So on a machine that has never run the Receiver, the cleanup itself can throw. The tests also never clear files before they run. `DiscoveryWithoutSignatureOrResponseIsNotFiled` checks that `m35.g.test.json` does not exist, but a stale copy from an earlier run would make that check fail even when the code behaves correctly. The gw33 and g34 discovery tests have the same exposure to leftover files.

The code already suggests the fix. `GacsState` clears its file list at the end of its own cleanup, so I'll pull that loop out into a public static helper that takes file names. The helper checks `Directory.Exists(Storage)` before it deletes anything. Putting the guard in one place is better than wrapping each test's cleanup in try/catch, and it keeps the file names relative to `Storage`. I'll call it before each test that asserts on file presence: gw33, the three-file g34 set, and m35. I'll also call it in the `finally` blocks. The admin settings file is probably `config_from_admin.json` in that folder, so I'll delete it by that name, and the pre-auth test in another file gets the same treatment. The hybrid stores test currently builds the storage path by hand. It should write through `GacsState.Storage` instead, so there is a single source for that folder.

What the tests need to pin down is ordering independence. Each one should pass on a fresh profile with no storage folder and on a profile full of earlier outputs. Cleanup must never throw.